The comparison context stores source-side streamed values in a collection called KeyValues and target-side ones in ValueObjects. The names don't say which side each belongs to, so mixing them up is easy. Give them names that make the source/target pairing obvious at every call site.

Every value comparer in the SQL Server code reads source buffers together with context.KeyValues and target buffers together with context.ValueObjects. This holds across the plain, checksum, streaming, variant and XML comparers, and in both FinalizeSource and FinalizeTarget. The names suggest "key columns" and "value columns", but the collections actually hold the left (source) and right (target) object slots. Anyone reading a call to SqlValueSerializer.FinalizeValue or a new SqlSerializerStream has to remember an arbitrary mapping. Renaming them to LeftValues and RightValues fixes this at the source, and a wrapper or comments at each site would not.

The rename is purely mechanical. Offsets, streamed-value lists and storeData flags stay exactly as they are. Only the collection identifiers change. The context class has to be updated too, and probably other comparers elsewhere as well. A build that compiles, plus the existing comparison tests passing unchanged, should be enough to show that no side was swapped by mistake.